The documentation comments on UserSubtractEventArgs describe source values that the code no longer uses: "UserValue", Register, Capture and Database. They should describe the real sources, "IMMEDIATE" and "DATABASE", and say when Value is relevant. Until then, readers of the XML docs are misled about how to build or interpret a subtract action.

UserSubtractEventArgs stores dataType, field, source and value. The class summary says Value only matters when Source is "UserValue". The source field's comment lists "UserValue, Register, Capture, Database". Those names are stale. The sources in use are probably "IMMEDIATE" and "DATABASE". I still need to check the call sites that construct this type to confirm no other strings appear. Other event-arg classes are getting the same clean-up. UserDivideEventArgs now documents INTEGER or REAL, and GetDatabaseRecordEventArgs has its constructor parameter renamed to moveType.

I am phrasing the Value condition as "not DATABASE" rather than "is IMMEDIATE". That way it matches how a consumer would most likely branch: read from the database, otherwise use the carried value. I still need to check that against the handler code. This is a comment-only change, and the constructor and fields stay as they are, so there is no behaviour to test. A quick search for leftover "UserValue" strings elsewhere is worthwhile.